A scene without a deaths counter breaks the death count: dying there fails because the counter text is missing. Holding Space on a screen with a next scene also reloads that scene every frame, not once per press. Deaths should still be counted in such scenes, and one press should load one scene.

Right now Game_Manager_Script.IncreaseVariation increments m_noofVariations and then writes to m_variationsText.text unconditionally. In a scene with no deaths counter, that field is null, so death handling fails as soon as it reaches the text update. I'll guard only the text write, so the increment still happens and Variations goes on counting. The Space handling in Update uses Input.GetKey, which is true on every frame the key is held, so Application.LoadLevel with m_nextSceneName fires again each frame. If the newly loaded scene has its own next scene, the player skips straight through it. Switching to GetKeyDown makes it fire once per press, and that should still work from any state, including while paused.

In the HUD test, I'll null m_variationsText and call StartDeathState, then check that Variations reaches 2. For Space, I'll register a Level_Select scene whose game manager points on to "Score". Then I'll press Space once, check that Level_Select is loaded, run 0.2 seconds with the key held, and check that Level_Select is still loaded.